The thread-safe add and remove accessors for the command's CanExecuteChanged event use opaque local names, handler2 and handler3, in their compare-exchange retry loops. Someone reading the code cannot tell which delegate is the snapshot being compared and which is the combined result. Rename these locals so the lock-free update pattern reads clearly. Behaviour must not change.

Each accessor reads _canExecuteChanged once into canExecuteChanged. Inside the loop it copies that into handler2 and builds handler3 with Delegate.Combine in add or Delegate.Remove in remove. It then calls Interlocked.CompareExchange to swap handler3 into the field only if the field still holds handler2. If the returned value differs from handler2, another thread got in first, and the loop retries with the newer value. The logic is correct, but handler2 and handler3 say nothing about their roles. In the CAS idiom those roles are the expected value and the updated value, so I'm naming them expected and updated. The existing comment about retrying with the newer value then lines up with the names. The local canExecuteChanged already reads well, so it stays.

This is purely a rename. The order of operations, the comparison in the while condition and the arguments to CompareExchange stay the same, so concurrent subscribe and unsubscribe behave as before. Nothing outside the accessors refers to these locals, so no callers change. Other files are getting similar naming tidy-ups, such as renaming a misleading scope log variable to msg. Any test that subscribes and unsubscribes from several threads and checks the final invocation list should keep passing unchanged.